The TXT payroll importer reads the DI (incapacity), DH (overtime) and DS (severance) detail lines only in their long form, with the 20 extra numeric fields before the trailing fields. The short form has no extras and is accepted by the line-length check. On that form the importer takes the trailing values as extras and then looks for the tail at positions the line does not have, so the file fails or its values land in the wrong columns. Both forms must import correctly, each read at its own positions, so that files without extras can be loaded.

Right now the DH branch checks `splitDash.Length > 8` before loading `DetExtraNumerico1` onward from positions 8 and up into `HTManren`. It then reads the overtime days, type, hours and amount from fixed positions 28 to 31. The DI branch does the same for days, type and discount at 28 to 30. The DS branch, in its full layout, does it for the five severance amounts at 28 to 32. The 6-element DS layout goes down its own path and is not affected.

A short line carries the eight common fields and then the tail fields right away, so it is longer than 8. A short DH line has 12 elements. The `> 8` test is true for it, so the extras block treats the overtime values as extras and goes on indexing past the end of the array. Even if that part held up, positions 28 to 31 do not exist on a 12-element line. The cause is that the code assumes only one layout once a line is longer than 8.

In both layouts the tail fields are the last ones on the line: at 8 in the short form, at 28 in the long one. So I will read them relative to the end, using `splitDash.Length - 4` through `- 1` for DH, `- 3` through `- 1` for DI, and `- 5` through `- 1` for DS. I could instead branch on the length and keep two sets of fixed indices per movement type. That repeats every assignment and every `ValidateField` call, and reading from the end says plainly what the layout is. The extras block needs the opposite change. It should run only when the line has exactly the long length: 32 for DH, 31 for DI and 33 for DS, which is 28 plus the tail count. An exact match is stricter than `>`, so a short line can never be read as extras.

A few edge cases. A line whose length matches neither form skips the extras and still reads its tail from the end. I am relying on the existing length check to reject such lines, and I should confirm that it accepts exactly the two lengths per type. `ValidateField` still gets the whole `splitDash` array and, for DI, the stored `TipoPercepcion_Deduccion` as the rule key. Passing the array is unchanged, but if anything inside it indexes the line by fixed position, it needs a look. The DS branch keeps its `> 6` split between the 6-element form and the full forms. Its comment should now say that the amounts end the line, and the DI and DH comments should explain the end-relative reading too.

The test should pin down both layouts in one file with two employees. It should include a DI, a DH and a DS line, in the short form for the first employee and in the long form for the second. The short-employee group should also carry the 6-element DS line, so the three DS shapes appear together. I expect the importer to report no error. I also expect the movement sequence to come out as I, H, S, S for the first employee and I, H, S for the second. Days, type and amounts should read back as the values written on each line, so a short line proves its tail was not taken as extras.

The fixture's `c_TipoPercepcion` catalog needs code 022 for the seniority-bonus DS lines the test uses. Without it, the catalog check would reject those lines before the positions are ever tested.